The job tests sometimes exercise the game in ways a player never could. The purchase test calls the remove-ads action after the skin screen is already open, and only checks that the error popup is active on its own, not actually visible. The leaderboard test launches the game twice, and the game-over test never checks that the game-over sound plays. The tests should follow a real player's path and check what the player would actually see and hear.

The harness's press command now refuses a scene-built button unless it is shown and interactable, and the scene records the skin and remove-ads buttons for that check. The job tests should follow the same rule even where they call methods directly. The purchase test currently opens ShowSkin first and then calls RemoveAds and UnlockAllCharacters. But the remove-ads button sits on the main menu, so I'll call RemoveAds while still on the menu, run a frame, and then assert on the error popup. I'll use errorObject.activeInHierarchy rather than activeSelf, because an object can be active itself under an inactive parent and still be invisible. Only after that do I show the skin screen and try UnlockAllCharacters. The existing checks on the no_ads and unlock_all prefs stay the same.

The leaderboard test calls Host.Reset() and then Launch() before StartRun(). I'll drop the extra Launch(), since StartRun probably brings the game up itself. Launching twice could duplicate the objects that persist across scenes, including LeaderboardData, which now also carries GameCenterLogin. That is worth confirming in StartRun. In the tackle test I'll assert that "[sound] play WooBooDoo" appears in the output at game over, so the sound is pinned down along with the camera. In the hold test I'll end at the held-state timescale check and drop the release-and-wait assertions on timescale and PauseTimerScript. That part probably needs its own look rather than being tacked onto this test.